The members of the source file type enumeration are cased as ordinary words (Gcode, Apt), while G-code and APT are established abbreviations. They should follow the conventional casing, GCode and APT, so that the type reads correctly and every place that uses it stays consistent.

The form uses SourceFileType in two places. The open-file dialog handler maps FilterIndex 2 to Gcode and FilterIndex 3 to Apt. GetFileType defaults to Gcode and switches to Apt when the upper-cased extension matches one of the APT extensions. The logic is fine. The problem is only that the member names ignore the usual casing of the acronyms. I am renaming the enum members to GCode and APT rather than adding aliases, because two names for the same value would only spread the inconsistency.

The enum declaration is probably in another file, and it has to change together with this one. I also need to check the rest of the project for other uses, such as the generator or code that reads settings. If the enum is ever stored by name rather than by number, saved settings that contain the old spelling would stop parsing, so that is worth checking. Behaviour should stay the same: a test should confirm that an APT extension still gives APT and that any other extension gives GCode.